The CN column in the curve-number area list is set up with a standard numeric formatter that is being retired or renamed as the standard formatter names are cleaned up. It should keep showing whole-number CN values with no decimals. The editor has to keep building and displaying CN as before.

The constructor defines the "CnAreaList_CN" field as a UnitizedDomainFieldDefinition. Its presentation comes from NumericPresentationManager, looked up by the name NumericFormatterLibrary.GetNumericFormatterName returns for StandardNumericFormatters.ScalarNoDecimalInt. The set of standard formatter names is being reworked elsewhere; for example, the pan coefficient moves from DecimalNumber1 to NumericDecimal1. So this reference should point at the no-decimal formatter under its current name. NoDecimals is the natural match: CN is a scalar whole number, and the field keeps its ExtraEditCommands entry for SelectCn. I am not adding a local formatter. The rest of the code gets its formatting from the shared library, and that keeps things consistent.

I still need to check that the NoDecimals formatter is registered in NumericPresentationManager. An indexer miss probably fails when the editor is built. I also need to check whether it rounds or truncates the same way ScalarNoDecimalInt did. Any other uses of the old formatter name need the same update. A test should build this collection and check that a CN value shows with zero decimal places.